In the template-matching score loop, the counter for template pixels the player has covered is named `outer`. The name suggests pixels outside the template, which is the opposite of what it counts. Rename it so the completeness calculation reads correctly and the next reader does not misjudge the scoring.

The loop walks every pixel of the template. It counts `inter` where the raw player ink lands inside the fattened template, and `outer` where a template pixel is touched by the player's `own` mask. Coverage is `inter / inkPixels` and completeness is `outer / tplCount`. The Chinese comment already says this counter is "template strokes reached by the player, to catch missing strokes". `outer`, though, reads like "ink outside the template", which is what coverage penalises. Someone tuning the score could easily swap the two ideas. I'm renaming it to `reached`, which matches the comment and the example ("reaching 240 of 300 template pixels").

This is a pure rename. The conditions, the division by `tplCount` and the product with coverage stay the same, so scores do not change. I also considered `completenessHits`, but `reached` is shorter and follows the wording already in the comments. The variable is a local declared just before this loop and used only in the loop and the completeness line, so nothing else needs updating. Existing scoring tests, if there are any, should pass unchanged.